When the console host loads a scene or sends a click, nothing advances afterwards. Text that Start or Update would fill in therefore stays stale until the user types a step. On a device the screen keeps running, so a click or load shows its result right away. The host should behave the same way.

Right now `Main` calls `Application.LoadLevel("Menu")` and then goes straight to reading commands. The `load` command does the same with the named scene, and a `click` only calls `target.SendMessage` on the named object. No frame runs after any of them. So whatever a scene's scripts set up on their first frame, or refresh in Update after a button handler changes state, is missing when the user next types `show`, and the output differs from a device. I will follow the initial load, the `load` command, and a successful `click` with `Engine.Step(1)`. This is the same pattern the test helpers use, where `Reload` steps once after loading and `Click` has a variant that takes a frame count.

A click that finds no object should not step, so the step goes inside the else branch next to the `SendMessage`. Key, tilt and explicit step commands are left alone, because those are about frame timing the user controls. I will update the class summary to say that one frame follows a click or a load. The summary is what a test of the host should check: after `load Menu` or a click, the shop texts already show their updated values without an extra step.